Across the UI test suites, picking a row by one of its column values in a DevExpress grid is written out each time as a long inline expression. Each copy compares values its own way: some cast to integer, some compare strings, some rely on late binding. The copies are hard to read and easy to get subtly wrong. When the row is missing, the failure says nothing about which column or value was sought. Tests should find a row by column and value in one consistent, readable way, and the product tests should do so too.

Today the product tests locate rows by enumerating every handle from 0 to RowCount and calling Single with a lambda that reads GetRowCellValue and compares it to the wanted value. This happens when focusing the classification "ID" 1 before trying to delete it, when finding a product by "IDProducto" in the price-list grid, when focusing a new price list by "ID", when ticking "Sel" on a product in dgvProducto, and when focusing a complement by "Descripcion". The same pattern appears in the delivery, sales and billing tests. There the comparison varies: CInt on the cell, ToString against "2" or "MAYORISTA", or a bare late-bound equals on an Object.

The real need is consistency and diagnosability, not new behaviour. Each inline copy is one more place to choose a comparison. A failing Single only reports that the sequence had no matching element, or more than one, without saying which grid column or value was meant. A shared helper, BuscarFila(view, column, value), returning the row handle gives one spelling of the intent. It also gives one place to produce a useful message naming the column and value.

I prefer a plain function that takes the grid view over an extension method or a per-form wrapper. The calls already pass different views (dgv, dgvProducto, dgvComplemento, and lambda locals like p, l, c, t), and the function reads naturally at every site. It has to tolerate the mixed types the callers pass. One caller in the sales tests used to write ToString = "2" and now passes the integer 2. An "ID" cell may come back as Integer or Long from the data table. So I want the comparison to normalise both sides, for example through their string or converted forms, rather than rely on reference or strict type equality. DBNull cells must simply not match instead of throwing. I want to keep the strictness of Single: zero matches or several matches should still fail the test, because a duplicate description in test data would otherwise focus the wrong row silently. I keep the same 0 to RowCount range of handles so behaviour with the current ungrouped grids does not change.

The helper should live in the shared test module next to Valor, Ejecutar and Pulsar, so every test class can use it without qualification. Then every suite needs converting, not just this one. That covers the delivery, billing and sales tests, including the callbacks given to AlAbrir. While I am in the delivery tests, the ticket setup and cleanup duplicate logic that belongs in the shared sales module. I want that moved there as well, so each test keeps only what is specific to it.

There is no new behaviour to test separately. The existing tests are the check: each converted call site must still pick the same row and the suites must pass as before. If I add anything, it would be a quick check that a missing value fails with a message naming the column and value. Another would be that an integer argument matches a cell holding the same number in a different numeric type.